The tag tree in the main window reads every ASF extended content descriptor as if it could be a picture, so plain text descriptors show picture fields next to their text. Only the WM/Picture descriptor should show the raw picture data and picture info. This needs a test on a real tagged WMA file loaded into the window, and that test has to be able to build the same file the ASF tests already use.

The ASF test class builds a tagged WMA inline inside the WmaSummaryAndTag fact. It has a file properties object, the "Windows Media Audio 9 Lossless" codec list, bitrates, a content description, an extended content description with two text descriptors and a WM/Picture, and a header extension. It then saves that under "tagged.wma". The analysis tests need the same file to check, through frmMain, that only the third descriptor lists GetWMPictureRaw and GetPicInfo. I could copy the object construction into the analysis tests, but then two copies of a fairly intricate header would drift apart.

Instead I'll lift the construction into a Friend Shared function on AsfTests that takes the file name and returns the saved path from Save. The fact then becomes a one-line call with "tagged.wma", and its assertions stay untouched. It has to be Shared so the other test class can call it without an instance, and it takes the name so each caller writes its own file ("shown.wma" there). A doc comment should say what the file contains, because the other test depends on the descriptor order: two text descriptors first, the picture last. The existing fact should still pass unchanged, which confirms the extraction kept the same bytes.